The About Us dialog behaves differently from every other dialog. When it opens, it gets no Canvas and fires no show-animation start or finish events. Anything that relies on those events or on the Canvas breaks for this dialog. It should open and show like the rest.

DialogAboutUs overrides Start so it can fill m_versionMsg with "V" plus the version name and the version code in parentheses. The override never calls base.Start, and its doc comment says so openly: no Canvas is added and no show events fire. DialogController.Start probably does both of those things for other dialogs. I could copy the Canvas setup and event raising into the subclass, but that would duplicate base behaviour and could drift from it. The cleaner fix is to call base.Start at the end of the override, after the version text is set. Doing it last means the text is already in place when the show animation begins. The stale comment must go too.

The existing test in DialogJobTests should pin this down. After opening and running 0.1 seconds, it should check that the recorded events are exactly AnimateShowStart followed by AnimateShowFinish, in that order and with no extras. It should also check that the dialog has a Canvas component. The version-text assertion and the support-link behaviour should keep passing unchanged.